The untyped REST invoke operation in the web presenters still uses old spellings for its service types and error types. Those spellings no longer match the shared BaseUrlType and GarneBexErrorType definitions that the other REST operation classes are being moved onto. This class should use the same service and error names as those classes, and its default target should stay the Melbetix REST address.

It also has two gaps. It cannot send a request to the Melbetix FirmFlow API, and an unreachable Confirmation or FirmFlow service is reported only as a generic failure. Both should be handled like every other service.

Today the non-generic RestServiceInvokeOperation picks a base address by switching on _baseUrlType. It uses names such as Rest, App, Melbetix, Inflo, InfloQuestionnaires, Apigee, ConfirmationService, MelbetixApi, ClientCollaboration, MelbetixMemberService and MelbetixWeb. Any type without a case goes to the default branch, which throws when the request is built. HandleCannotReachService always throws a GarneBexException. It chooses the error type through a long chain of conditionals that map each base type to a CannotConnectTo…Error value. MelbetixWeb and ConfirmationService have no branch, so they fall through to Unknown. Both constructors default to Melbetix.

The cause is drift in naming. The Get operation and the typed invoke operation are being moved onto one vocabulary: GarneBex, GarneBexApp, GoFileRoom, Smart, InfloWebServices, InfloAuthentication, InfloAbsolute, ApigeeWebServices, ApigeeAuthentication, Confirmation, and the MELBETIX… names. This class has to use the same members so that all operations share one definition. The error side needs the same treatment. The CannotConnectTo… names and Unknown become AfWebServiceCannotBeReached, AfAppServiceCannotBeReached, MelbetixWebServiceError, the other per-service errors, and General as the fallback. I am renaming in place rather than adding alias members. Aliases would leave two names for the same service, and the switch statements would drift apart again.

I keep the routing for existing types exactly as it is and change only their names. GoFileRoom still resolves through GenerateMelbetixRestUri, so a caller that uses the default constructor reaches the same base address as before. Both default parameters become BaseUrlType.GoFileRoom. I add a case for MELBETIXFirmFlowApi that calls UrlBuilder's FirmFlow generator. UrlBuilder probably already exposes that method, but I should confirm it. With that case, the switch has one case per UrlBuilder base. The comment should then say that only None and GoFileRoomLotus throw, instead of listing the old gaps. The error chain gets new branches for Confirmation and MELBETIXFirmFlowApi, so a failure there names the service instead of being generic.

Some edge cases must keep working. InfloAbsolute still passes relativeUrl straight to new Uri, so it must be an absolute address or construction throws. The Apigee authentication case still ignores relativeUrl. MELBETIXWeb is still routed for requests but has no branch in HandleCannotReachService, so it maps to General. I will update that comment to match. I am not adding a MELBETIXWeb error branch here, because it would need an error type that this mapping does not use. InfloAuthentication and InfloAbsolute both keep mapping to InfloWebServiceError, and GarneBexRedisCacheService and ValidisWebServices keep their own errors under the new names.

Several other places must change at the same time or the build breaks. These are the Get operation's constructors and switch, including dropping its Custom case; the typed invoke operation, whose default moves from GarneBexAzureFunctionNew to GoFileRoom; and the sync helpers. The sync helpers lose their per-service exception mapping, so every failure there becomes a plain GarneBexException. Any caller that passes the old enum member names explicitly also needs updating. A project-wide search for the old members should find them.

Tests should pin down a few things. Each BaseUrlType should resolve to the expected base URI, with MELBETIXFirmFlowApi as the new case. None and GoFileRoomLotus should still throw. The parameterless constructors should still target the Melbetix REST address. HandleCannotReachService should produce Confirmation for the Confirmation type, MelbetixFirmFlowApiError for FirmFlow, and General for MELBETIXWeb. The exception message should keep its "Url: …, Message: …" form.